Many scripts still import namespaces such as Assets.Scripts.Game and its sub-namespaces, and the city discovery data manager names City_awardData by its full Assets.Scripts.Game path. These references no longer match where the types live, so the code should refer to them the way the project now resolves them.

In CityDiscoveryDataManager, the loader for the "city_award" table imports Assets.Scripts.Game. It also spells out Assets.Scripts.Game.City_awardData twice: once for the loop variable and once for the cast of each dictionary value before it goes to CityDiscoveryAwardVo.ParseXML. The same pattern of stale imports shows up across many scripts, including Game.WindowCtrl, Game.Item, model, manager, Common.* and UI.Window.*. My reading is that these types now resolve without those namespaces, probably from the global namespace or another import. That leaves the old qualifiers and usings as dead or unresolvable references.

I drop the import and shorten the name to plain City_awardData rather than adding a using alias. An alias would keep a namespace path that no longer carries meaning. Loading behaviour stays the same: the same data is read, cast and parsed. I still need to check that City_awardData and every other shortened name resolves to exactly one type, with no new ambiguity. A clean compile of the whole project, plus a test that the city award table still loads and parses, is the check that matters.